The hook registration code for the PlayMaker GUI actions (GUIBox, GUIButton, GUIContentAction and their IL counterparts) is cluttered with redundant casts: `(Binder) null`, `(ParameterModifier[]) null` and `(Delegate) value` appear in every add and remove accessor. They add nothing but noise, make each line hard to read and make the generated wrappers look inconsistent with hand-written code. The wanted outcome is that these accessors read cleanly, with no change to which method or constructor gets hooked or how handlers attach and detach.

Today every add and remove accessor on the On and IL hook classes for GUIBox, GUIButton and GUIContentAction does the same thing. It looks up the target with GetMethod or GetConstructor using BindingFlags.Instance | NonPublic | Public and an empty Type array, then passes the result and the handler to HookEndpointManager.Add, Remove, Modify or Unmodify. The binder and modifier arguments are written as explicitly cast nulls, and the handler is cast to Delegate. None of those casts is needed.

The five-argument GetMethod overload, with name, flags, binder, types and modifiers, and the four-argument GetConstructor overload, with flags, binder, types and modifiers, are probably the only ones with those arities whose other parameter types fit here. Bare nulls should therefore still bind to the same overload. The generic HookEndpointManager methods take the handler as a Delegate, so a hook_OnGUI, hook_ctor or hook_Reset value converts implicitly. I drop the casts and leave the flags, the empty type array and the generic type argument alone. That keeps the lookup semantics the same, including the fact that only parameterless members match and that an inherited member could match because DeclaredOnly is absent.

The alternative of rewriting these lookups with nameof or cached MethodInfo fields would change structure across many files for no behavioral gain, so I keep it to a cast cleanup. The same pattern repeats in the IL classes and in other GUI action hook files, and those need the same treatment for consistency. The cleanup has to be checked for any place where a bare null would make overload resolution ambiguous. A test should confirm that subscribing and unsubscribing each event still resolves a non-null MethodBase and that removing the same handler instance detaches it.